The change-status view no longer builds against the presenter and message-box library it now compiles with. It hooks a ShowMessage event and assigns a ShowRequestPriceListDialog callback on the presenter, and neither member exists there. It also uses message-box enum names (MsgBoxYesNo, MsgBoxWarning, MsgBoxResultYes) that the library does not define. The view should compile again. The yes/no prompt and the warning box should behave as before, and the view's existing handlers should stay in place so they can be re-enabled if the presenter gains those members.

Today the view's setup subscribes ShowMessage on `_presenter` and assigns ShowRequestPriceListDialog, next to the other hookups such as ShowRecordPayments and PrintPreview. Cleanup reverses both: it unsubscribes ShowMessage and nulls the callback. The presenter type the project builds against has neither member, so all four statements fail to compile. The message helpers fail for a second reason. The yes/no helper shows `MessageType.MsgBoxYesNo` and calls onComplete with `r == Result.MsgBoxResultYes`, and the warning helper shows `MessageType.MsgBoxWarning`. The library names these Yes, YesNo and Warning.

For the presenter members I exclude each of the four statements with `#if false` and a short note saying why. I don't delete them, and I don't add members to a presenter that belongs to another project. This keeps the ShowMessage and ShowRequestPriceListDialog handler methods in the view and makes re-enabling them trivial. The subscribe and unsubscribe must be excluded together so cleanup never refers to a member that setup could not wire. The handler methods themselves become unused. I still need to check that their bodies reference nothing else that is missing. For the message box I only rename the enum values. The meaning stays the same: any result other than Yes, including closing the box, still reports false.

The same enum renames run through the sibling views, for example ERROR to Error, INFORMATION to Info and DefaultButton.Yes to Button1. Those files also carry their own API adjustments, so the whole set has to land together for the assembly to build. What a test should pin down is that the project compiles, and that the yes/no prompt reports true only for Yes and false for No or dismissal. The warning dialog should still open and fire its closed callback.